The employee entity has no way to say what type of employee it is. Code can neither read nor assign an employee type on it. The type's own list of employees can't be kept consistent from the employee side.

I want employees to carry an optional employee type. It should be reachable both as a key value and as the type object. Assigning, changing or clearing it should keep the key, the object and the type's employee list in agreement. The change must also be recorded by the existing self-tracking change tracker, so it persists like the other relationships in these entities.

Today this class has an empty primitive-properties region and an empty navigation-properties region. Its ClearNavigationProperties override only calls the base. It inherits everything else, so nothing ties an employee to a TipoEmpleado. Related entities in the same namespace follow a self-tracking pattern: a key property, a navigation property and a private Fixup method. Examples are IDOrden with Orden, IDPedido with Pedido, and IDTipoMedioPago with TipoMedioPago. I'll follow that same shape rather than invent something new, because the change tracker and serialization depend on its conventions. Those conventions are RecordOriginalValue, OnNavigationPropertyChanged, the IsDeserializing guard, and StartTracking on the newly attached side.

The one real difference is that this relationship is optional, so the key is a nullable long. In the sibling fixups, nulling the navigation leaves the non-nullable key alone. Here, clearing TipoEmpleado should also set IDTipoEmpleado to null, so the fixup gets an else branch for that. The key setter must drop the navigation when the new key no longer matches the attached TipoEmpleado's IDTipoEmpleado, but not during deserialization. The fixup removes this employee from the previous type's Empleados and adds it to the new one's only if absent. When the navigation returns to its recorded original, the fixup removes the "TipoEmpleado" original-value entry instead of recording another one. ClearNavigationProperties in this class must also null TipoEmpleado after calling the base.

Outside this file, TipoEmpleado needs an Empleados collection and an IDTipoEmpleado key, and it probably needs its own inverse fixup. The model mapping and the database column for the new foreign key also still need a look.

Tests should check these cases:
- Assigning a type sets the key and adds the employee to Empleados.
- Reassigning to another type moves the employee between the two lists.
- Assigning null clears both the navigation and the key.
- Setting a mismatched key detaches the navigation.
- Restoring the original type removes the original-value entry.
- ClearNavigationProperties leaves TipoEmpleado null.